Every outgoing request in LoginManager sizes its packet buffer with a bare "+ 4 + 2" after the payload size. That spreads the packet header layout, a 4-byte size field followed by a 2-byte protocol field, as unexplained numbers across dozens of request builders in several files. Nothing says what the numbers mean, and any change to the header would mean hunting down every copy. The header overhead should be expressed once, by name, and used everywhere a request buffer is allocated. The bytes sent to the server must stay exactly the same.

Each request builder in this partial class follows the same pattern. It fills in a header's size and protocol and allocates a byte array of size plus 4 plus 2. It wraps that array in a non-growable MemoryStream, then uses a BinaryWriter to write the uint size, the ushort protocol and the payload. The comments beside some of these builders already say this: the buffer is the 4-byte size, the 2-byte protocol, then header.size payload bytes. A size of 0 gives a 6-byte packet, and writing past the end throws instead of growing. The 4 and the 2 are the widths of those two header fields, and the payload length is the only part that changes from one request to the next.

The trouble is not a wrong result today. The header widths are repeated as literals in every builder: game start and end, the shmup requests, equipment buy, enchant, color and lottery, the Facebook and China registration requests, invites, and the rest. A reader has to recognise "4 + 2" as header overhead each time. A future header change would need every copy found and edited by hand. A single missed copy would give a buffer that is too small, which throws on write, or one that is too large and sends trailing zeros.

I'll define two class-level constants on LoginManager, HEADER_SIZE for the 4-byte size field and HEADER_LENGTH for the 2-byte protocol field. I'll keep them in the same order as the existing expression so each allocation reads as "payload plus size field plus protocol field". Then I'll replace the literal pair in every allocation across all the partial files. HEADER_LENGTH is not an obvious name for the protocol field's width, so the declaration needs a short comment saying which field each constant covers. The constants must hold 4 and 2 exactly, or every packet changes on the wire.

The code suggests a bigger alternative. The allocate, wrap and write-header sequence repeats so closely that a helper could build the stream and write the header itself. I'm not doing that here. It would touch the write order in every builder. Some builders also log or compute things between allocation and writing, such as the Debug.Log of bteLogin.Length in the enchant and color requests. Naming the header widths is a mechanical, behaviour-preserving step, and a helper can follow later.

A few details need care. The size fields are uint, so the constants should be declared so that adding them to a uint stays a clean unsigned expression. I'll check that each allocation still compiles to the same length. Some builders use req.size, some _req._header.size, some header.size or proheader.size, but all of them get the same treatment. Requests with size 0, such as protocols 2062, 2020 and 2212, must still produce 6-byte buffers. I'll also search the whole project for any remaining "+ 4 + 2", or for a bare 6 used as header overhead on the receive side. That code still needs a look and should probably use the same constants.

A test should pin down that, for a spread of requests including zero-payload ones and variable-length string ones, the buffer length equals the declared size plus 6. After all fields are written, the stream position should equal the buffer length exactly. The first four bytes should decode to the size, and the next two to the protocol. Comparing a few serialized packets byte-for-byte against their current output would confirm nothing sent to the server has changed.